Filling in a custom form has two problems. When a form has a stored size, its field labels sit in the wrong place. They are laid out from the panel's default width instead of the width after the window takes that size, so on larger forms they drift away from the right edge. Separately, saving a form that has a searchable-list field with nothing picked crashes instead of saving. Labels should line up with the resized panel, and an empty searchable list should save as an empty value on every save path.

When the form loads, CWidth is computed as groupBoxTop1.Width minus 170. That is the default X for each field label, 170 pixels in from the panel's right edge. The value is taken before the window is resized from the stored form size, which is the two comma-separated integers plus 90 on each axis. The panel probably grows with the window, so CWidth still reflects the designer width and every label is placed against an edge that has since moved. The fix is to compute CWidth right after the Size assignment rather than earlier. Adjusting each label after the fact would scatter the correction across every field type. CTop does not depend on width, so it can keep its position.

The crash comes from the save code for searchable lists. The selected ID is kept in the control's Tag, not in the visible title, and it is read with cnt.Tag.ToString(). When the user never picks an item, Tag is probably null, and that call throws a NullReferenceException. The same pattern appears in three places: the main save, the edit path, and another save branch further down. All three need the same change. Convert.ToString(cnt.Tag) returns an empty string for null and behaves the same as before for a real ID, so it is the smallest fix. The surrounding fields (GFieldsID, FieldSize, FieldTypeCode, list master ID, GFormID, and, in two of the three places, Status taken from Enabled) stay as they are.

A test should open a custom form that has a stored size and check that a label's X equals the resized groupBoxTop1 width minus 170, not the designer width. It should also save a form with an unselected searchable list through each path and confirm that no exception is thrown and that the stored FieldValue is empty.